The CSV table loaders, starting with the achievement table, are hard to read and maintain. Their locals have names like `text`, `num`, `cSVAchieve` and `cSVAchieve2`, which say nothing about their roles. The error logged when an existing entry is missing mentions `_oldObject`, but no variable has that name. Separator splitting and key building are wrapped in explicit one-element arrays. I want the achievement loader to read cleanly and match the other table loaders being tidied the same way, without changing behaviour: the same fields parsed, the same keys, and the same in-place update on reload.

The achievement loader skips the header line and then reads the stream line by line. It trims each line and splits it on '|' through `Split(new char[] { '|' })`. It fills a fresh `CSVAchieve` column by column, advancing an index `num`: id, task_id, part_id, name and describe through `GetLanguageValue("achieve", ...)`, icon, icon_asset, sort_index, reward_item, task_type and task_info. It builds the key with `CSVHelper.GetKey(new object[] { cSVAchieve.id })`. If the key is new, the object is added to `data_list`. Otherwise the existing entry is fetched and updated through `CloneData`, so references held before a reload stay valid. Nothing here is broken. The problem is the naming and the noise. `cSVAchieve2` is the old object, yet the error text already calls it `_oldObject`, and the explicit arrays hide how simple both calls are.

I rename the variables by role. `line` replaces the loop text, `i` replaces the column cursor, `_object` is the freshly parsed row and `_oldObject` is the entry already in `data_list`, which now matches the log message. I pass the separator as `Split('|')` and the key as `GetKey(_object.id)`. Both rely on the params form of those methods, which is probably how `GetKey` is declared. I still need to confirm there is no `GetKey` overload taking an int directly, because that could hash differently than the object-array path. The order of `i++` reads stays exactly as before, since columns are positional. I am not adding a bounds check or changing the trimming, unescaping or language lookups. Those would be behaviour changes, not a tidy-up.

The same treatment goes into the sibling loaders (`CSVTask`, `CSVSystem_unlock`, `CSVWeapon` and others), along with their `GetXxx` lookup helpers that build keys the same way. Every table should then follow one pattern, and the key built at lookup time must still match the key built at load time. Any existing comments that mention `num` should be updated to say `i`.

A test should load a small achievement file with a header and a couple of rows. It should check that each field lands in the right property, including a literal `\n` in icon, reward_item or task_info becoming a newline. It should check that `data_list` is keyed by `GetKey(id)`. It should also pin down the reload path: loading again with changed values keeps the same object instance under the key and updates its fields through `CloneData`, rather than replacing the instance.